On this settings page, choosing 5 in the first combo box (or 4 in the second) should reset the dependent combo boxes to their 0 entry and disable them. They are disabled, but their selection is not reset, so stale values stay on screen and can be used.

The handlers for `cmb_1` and `cmb_2` set `SelectedValue = 0` and then disable `cmb_2`/`cmb_3`. The literal 0 is boxed as an int. The combo items' `Value` appears to be a short: the handlers unbox with `(short)`, and the tests read `struct_cmbbox.Value` as short. The ComboBox finds the matching item by comparing boxed values, and a boxed int never equals a boxed short. So the assignment probably matches no item, and the previous selection stays while the box is greyed out. Later reads like `(short)this.cmb_3.SelectedValue` then pick up that old value.

I could change the item type to int, but that would ripple through `make_cmb` and every unbox in the project. Casting the literal to `(short)0` is the smaller fix. The same mismatch exists elsewhere, where `(op >> 25 & 0x03)` is assigned as an int, so that spot gets the same cast. A test should pick 5 in `cmb_1` after a non-zero selection, then check that `cmb_2` and `cmb_3` hold `(short)0` and are disabled. It should do the same for 4 in `cmb_2`.